When a WAV file is converted to Ogg Vorbis, the resulting Ogg file comes out slightly longer than the source audio. The last block of the WAV rarely fills a whole read buffer, yet it is encoded as if it did, so leftover or silent samples are added at the end. The Ogg duration should match the WAV duration closely for 8-bit and 16-bit sources, in both mono and stereo.

The conversion loop reads the WAV data in chunks into bufferByte and fills dataBuff, a float array with one row per channel, before handing it to the encoder. The per-sample loops are bounded by bufferByte.Length or bufferShort.Length, so every pass converts a full buffer. On the final read, num, the count of bytes actually read, is smaller than the buffer. The tail of bufferByte and bufferShort still holds data from the previous chunk, and that stale data is encoded as extra audio. Only the first num bytes are copied into bufferShort.

I plan to detect num being less than bufferByte.Length. In that case I size dataBuff to the frames actually present. The buffer looks like it holds 1024 frames, so bufferByte.Length / 1024 gives the bytes per frame. I then bound every loop by dataBuff.GetLength(1), or twice that for the interleaved stereo paths, instead of by the raw buffer length. Tying the bounds to dataBuff keeps all four format branches consistent. Integer division drops any incomplete trailing frame, which is what I want. I still need to check that the encoder call takes its sample count from dataBuff's length and not from a fixed size.

A test should convert 8-bit and 16-bit sources, in mono and stereo. It should then assert that the Ogg duration is within about 0.002 s of the WAV duration.